After pausing and resuming a measurement, the data gathered before the pause is lost. At the end of the run, all_data_list holds only the points read after the resume, so Save and Export drop the first part. The full run should be kept in order.

Today each resume starts a fresh ReadingProc thread with an empty local list. When that thread ends, it assigns its list to all_data_list with all_data_list = m_data, so whatever the earlier reader published is thrown away. The comment near resumecmd even describes this replacement as intended. I want the reader to append its points with AddRange instead. A reader that ends before a pause then publishes the earlier segment, and the resumed reader adds its points after it. The local list still starts empty, so nothing is counted twice. The same assignment sits in the sibling technique files, and they need the same fix. The comments there should say "append" rather than "replace".

One thing to check: all_data_list must be cleared when a new run starts, not only on resume. Otherwise runs would pile up in it. I still need to look at the start path for that. Separately, the comment on the WE2 axis switch wrongly names Scan. It should name Off, matching the other files.

A test should pause and resume a run, then confirm that all_data_list holds the points from before and after the pause, in order. It should also confirm that starting a fresh run leaves no leftover points.